The host scene sets up the two statistics screens (the regular one and the deathmatch one) but gives them no leaderboard rows. Any screen logic that fills or shows per-player results has nothing to write into, so the end-of-match standings stay empty or fail. Both screens need their own set of player rows, hidden until they are filled, so the leaderboards can be shown.

Right now the setup builds the canvas, adds a StatisticsScreen to the "StatisticsDeathmatchScreen" child, and wires the Router, UIController and popups. The statistics screens never get anything in their "cells" and "cellsDeathmatch" fields. The regular screen gets its component through the generic loop, so I reach it with canvas.GetComponentInChildren<StatisticsScreen>(true) to include inactive objects. I am assuming that finds the regular screen and not the deathmatch one; I still need to check the child order, because the deathmatch screen is also a StatisticsScreen. The deathmatch screen is already held in statisticsDeathmatch.

I'd rather not spell out the row creation twice, once per screen. I'll write one generic helper that takes the screen, the field name and the cell type (LeaderboardCell in the UI.Game.Screens namespace for regular, LeaderboardDeathmatchCell for deathmatch). It makes nine "cellN" children with Child, deactivates each one so it stays hidden until it is populated, adds the component, and assigns the array through the existing reflective Set. That needs System.Linq. A test should check that each field ends up with nine inactive cells of the right component type, and that the regular screen's rows go on the non-deathmatch instance.